The async load manager's API still carries leftovers that nothing appears to use. It has a public accessor for the control being loaded, and the event args given to a control's OnLoadData still carry the load context. The public surface should shrink to what loaders actually consume, namely the invoke provider, so it stays easier to follow and maintain.

Right now the manager exposes a public Control property that returns m_objControl. When it starts a load, BeginTask builds an AsyncLoadContextEventArgs holding both objContext and objInvokes and hands it to objControl.OnLoadData. The args class exposes the context as a Context property. Implementations of OnLoadData probably use only Invokes, to start further background calls the load waits for before it binds. Context and the manager's Control getter look like unused surface. I still need to search the solution to confirm no implementer or caller reads either one.

I'll remove the Control property and drop Context from the args, constructor parameter included. That makes the call site pass only objInvokes, and I'll update the args' XML doc to match. The manager still keeps objContext for its own version check. Marking the members obsolete would only postpone the cleanup. Any remaining reference will fail at compile time, so a full build is the main check. A test should confirm that OnLoadData still receives a usable Invokes provider and that binding still waits for those calls.